The Sightline enrollment handling in the services layer refers to enrollment-status values that the SightlineEnrollFundAccountStatus enum does not define, such as Eligible, IneligibleCurrency and MissingEmail, so the code probably does not build. Each status the back end returns should still show the right Play+ message: currency, US residency, missing email or unverified email. An eligible account should show no alert.

Right after saving _tptcId, the code compares resp.EnrollFundStatus with SightlineEnrollFundAccountStatus.Eligible. It then switches on Failed, IneligibleCurrency, IneligibleUserCountry, MissingEmail and MissingVerifiedEmail. The model enum uses different names. It lists UsResident, MissingAcctInfo, MissingEmailAddress and MissingVerifiedEmailAddress, and the account view model's IsEnrollAvailable is being moved to Ok as the eligible value, so Ok and Currency are probably the enum's matching members. Failed and Invalid are not in the enum yet, so I am adding them after MissingVerifiedEmailAddress. That way the Failed case here, and the Invalid check in IsNavToContactInfoAvailable, point at real members. I rename the references to the enum's names and leave the enum's values alone, because those values probably match what the service sends back. Each case keeps its current alert text, and both email cases still append GoToContactInfoText2.

MissingAcctInfo has no case of its own, so it falls through to the generic default branch, which the trailing comment says is intended. Other view models are also moving to the existing Currency.RoundDirection names, and other cashier enums are gaining members, so a full build is the real check. A test should check four things: Ok shows no alert, each named status maps to its own string key, the two email statuses include the contact-info hint, and MissingAcctInfo gets the generic message.